The weighted move picker in the zombie spawner, which assigns each spawned enemy its AI (walk, walk-Z, throw or one of three jumps), is hard to read because its two working variables have unclear names. One holds the summed weights and the other holds the random draw, but neither name says so, so anyone tuning mission AI chances has to trace the arithmetic to follow the selection. I want the names to describe what they hold, so the boss and normal branches read plainly, with no change to which moves get picked or how often.

RandAI draws a move for a spawned enemy in two stages. It first sums the normal and special weights for the current mission and draws a float in that range. If the draw is above the normal weight, it re-sums the throw and three jump weights, draws again, and walks down the slices, subtracting each slice after a miss. Otherwise it does the same over walk and walk-Z. Boss missions read from BossMissionAIData and check the jumps before the throw. Other missions read from AIData and check the throw first. The logic is fine to follow once understood, but the variable that holds the running total is called elen and the draw is called maxruler. Neither name suggests what it holds, and maxruler in particular reads like an upper bound rather than a sampled value.

The fix I want is purely a rename: elen becomes totalChance and maxruler becomes roll, in all four sub-branches of both the boss and normal paths. I considered pulling the repeated "sum weights, draw, walk slices" pattern into a helper that takes a list of weights. The code clearly invites that, since the same shape appears four times. I am holding back because a helper would change the order and structure of the checks, and the boss and normal paths differ on purpose in how they order throw versus jumps and in how they handle walk-Z. Folding them together risks a behaviour change under cover of a cleanup. The existing comments about slice order and the WalkZ fallthrough also stay accurate with the new names, so they need no rewording.

Scope stays narrow. The sampling calls stay as they are: UnityEngine.Random.Range(0, ...) with a float total. So do the strict greater-than on the first split and the less-than-or-equal checks on each slice. The trailing subtractions after the last check in each chain do nothing useful, but they are harmless. Removing them is a separate decision, so I leave them in place. roll is still declared inside each of the two top-level branches and totalChance once at the top of the method, matching where the old variables lived.

The main risk in a rename like this is missing an occurrence. A stray use of the old name after its declaration is renamed fails to compile, so that case is caught automatically. The subtler risk is a new name that collides with something already in scope. I still need to check that ZombieSpawner has no field or property named roll or totalChance, because a local would silently shadow it. I also need to check that nothing else in the file relies on these locals. They are method-local, so nothing outside RandAI can.

Nothing else in the project should need to change. The names never leave the method, and the call sites only see the returned GameObject with its EnemyController.AI and JumpToTarget set. The data accessors on BossMissionAIData and AIData are called with the same arguments in the same order.

For a test, the useful thing to pin down is that behaviour is identical. I would seed Unity's random state with a fixed value, set MissionData.GameModeToRun and MissionToRun for both a boss mission and a normal one, and call RandAI many times. Then I would record the sequence of AI and JumpToTarget values and compare it against the sequence captured before the rename. Because the number and order of Random.Range calls is unchanged, the sequences should match exactly. Any drift would mean I accidentally altered a comparison or the draw order.